The helper methods that form fields call on MenuProvider have names that say nothing about their job. ShowDatabase, UpdateResource, SaveToolbox and DetachMenu mislead anyone reading the field constructors or the widget-splitting code. Give them names that describe what they do, without changing behaviour.

Every form field constructor in this file sets RootDictionary from MenuProvider.ShowDatabase(FieldDictionary). It does that once unconditionally and once inside the createFormObject branch. From the call sites and the field code that reuses it after setting T, the method probably links the field dictionary into its parent hierarchy and returns the root. So BuildParentChain describes it. Its siblings are just as opaque. UpdateResource probably returns the widget dictionary, or creates one as the only kid and moves keys onto it. SaveToolbox moves a single key from one dictionary to another. DetachMenu walks up through Parent looking for a value, and its doc comment says it returns an empty string when no dictionary in the chain has one. I am renaming rather than wrapping, so no old name survives as a misleading alias.

These are internal and private static members, so the only callers are inside the assembly. I update every field class and the rename path together, and the build catches anything I miss. Behaviour does not change, so existing form tests should pass as they are. A test worth keeping checks that a new field's RootDictionary is non-null and reachable after construction, and again after a merge read.